The SmartScan browser card shows wrong numbers and wrong grammar. Its header says "{0} internet logins", but the number in it is the browser history count, not the number of saved logins. The adware summary picks "trace" or "traces" from the number of browsers rather than the number it displays, so it shows text like "1 traces". Opening a category from the card also has to keep working now that the browser categories are named after what they hold. The header should count logins, and the summary's wording should agree with its number.

Today ExpanderHeaderTextPt1 feeds HistoryCount into a "{0} internet logins" string. A comment even admits the mismatch. So the header reports visited-site history under a logins label. The fix is to pass LogonsCount for both the plural selector and the argument. I could reword the string to talk about history instead. But the card's purpose here is the saved-logins figure, and the login-clearing lightbox is built around logins too, so the count is what's wrong, not the label.

The adware text has a similar split. L._ip chooses the form from WebBrowsers.Count while formatting AllCategoryCount into {0}. With two browsers and one trace it chooses the plural and prints "1 traces". The selector must be the same value that is displayed, so I switch it to AllCategoryCount. The nested browsers fragment still picks "browser" or "browsers" by WebBrowsers.Count. Neither of its forms contains {0}, so no number appears there and it stays consistent. I'll update the comment to describe the new behaviour.

The category command switches on BrowserCategory. That enum's members are being renamed elsewhere to History, Cookies, Downloads and Cache, replacing Web, Tracking, Downloaded and Cached. The cases here have to follow, or this stops compiling. Each case keeps calling the same Show method. The Logons case looks unchanged. I'll check every other use of the old member names across the project.

A test should pin down three things. First, the header's number equals LogonsCount when it differs from HistoryCount. Second, the adware text uses the singular "trace" when AllCategoryCount is 1 and there are several browsers. Third, each category opens its matching viewer.